The key blob family enum has meaningless member names: aibys, eovah, njscu, pyeom, gjxbn. Its summary comment uses those same names, so a reader has to map each one back to its description before reading any code that branches on the family. Give each member a name that says what it is, and make the comment match.

KeyBlobFamily has five members, and the summary describes them by their opaque names. Value 1 is key agreement with a curve fixed by the algorithm id, which DH shares. Value 3 is the signature counterpart. Values 2 and 4 are key agreement and signature on a named curve, using the generic magic numbers. Value 0 is no curve at all. The blob-building code compares against these members to pick the magic number, so check like "family == njscu" say nothing on their own. I'll rename them None, KeyAgreement, NamedCurveKeyAgreement, Signature and NamedCurveSignature. I'll keep the numeric values, because other code may rely on them.

Every reference elsewhere has to move with the rename. That includes the peer-blob helper that checks for the two agreement families, and probably other converters I still need to look at. The same unclear naming runs through neighbouring types, so I'll rename those in the same pass. A test should confirm that each family still produces the same magic number as before.